When a queued click is dispatched, the method that actually gets called is looked up a second time with different binding rules from the check that selected the target. A click could therefore run a different method than the one matched, or fail. Every click should invoke exactly the public instance method that was matched.

Right now the click loop in EventSystem filters active objects' MonoBehaviour components down to those whose type has a public, parameterless instance method with the queued name, using BindingFlags.Instance | BindingFlags.Public. When invoking, it calls GetMethod(method, Type.EmptyTypes) again without flags. That overload searches public static members as well as instance ones. So the second lookup is not guaranteed to return the same MethodInfo the filter approved. A type that hides an inherited instance method with a static one of the same name is probably where the results diverge or the lookup becomes ambiguous. Either way the reflection runs twice per target.

I want to keep the MethodInfo that the filter found alongside its script, as a tuple, and invoke that directly. Repeating the flags on the second call would also line the lookups up, but carrying the result removes the duplication entirely. The null-component check stays, and so does the "no button calls … here" message when nothing matches. A test should pin down that a matched public instance method is invoked once per active target. It should also check that a method reachable only as static is never invoked.